When metafile export fails partway, for example because drawing throws, the canvas control stays attached to the metafile Graphics. It then keeps drawing into a disposed surface with the wrong coordinate system. The driver and the screen coordinate setup must be restored whether or not the export succeeds.

In the metafile drawing path, I back up the driver's current Graphics into graphicsBackup and set its PixelOffsetMode to Half. I then call GDICanvasDriver.ReInitializeOnGraphics on the metafile graphics and SetupCoordinateSystem(true, ...) with the drawing scales. After drawing, ForceBackgroundToBeWhite may be reset to false, and only then is the driver moved back to graphicsBackup and SetupCoordinateSystem(false) called. Any exception between the re-initialization and that restore skips the restore. The existing comment already warns that skipping it leaves the control drawing into the disposed metafile Graphics.

I'll wrap everything from the ReInitializeOnGraphics call through the drawing and the ForceBackgroundToBeWhite handling in try, and put the restore pair in finally. Catching and rethrowing would add nothing here. I'm leaving the backup and the PixelOffsetMode assignment outside the try, so the finally always has a valid graphicsBackup. The restore itself could throw inside the finally and hide the original exception. That is acceptable. A test should make drawing throw during metafile export and then check that the driver is back on the screen Graphics with the screen coordinate system.